In cultures that use a comma as the decimal mark, the money input reads amounts wrongly. Typing "12,50" is stored as 1250 instead of 12.50, because commas are always thrown away and the text is read with invariant rules. Input should be read by the rules of the user's current culture, the same rules used to display the value, so entered amounts round-trip correctly.

Right now the parsing routine strips the currency symbol from FormatProvider, several hard-coded symbols, every comma and spaces. It then calls decimal.TryParse with CultureInfo.InvariantCulture. The existing comment admits the result: "1,234.50" works, but in a comma-decimal culture "12,50" turns into "1250". The cause is that the comma is treated as a group separator no matter what the culture is. My fix is to take the group separator from CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, strip only that, and parse with CurrentCulture. That way the decimal mark survives and NumberStyles.Number reads it correctly. I use CurrentCulture rather than FormatProvider for these two steps because the comment ties parsing to the format used for display. Whether FormatProvider and the current culture can ever differ still needs a look.

There is an edge case. In some cultures the group separator is a non-breaking space or a period. Stripping spaces still handles plain spaces. A period separator means "1.234,50" parses as 1234.50, which is correct for that culture. A test should set de-DE and check that "12,50" gives 12.50 and "1.234,50" gives 1234.50. It should also set en-US and check that "1,234.50" still gives 1234.50, and that negative values are still made positive when AllowNegative is false.